When the code column is shown first in the lookup grid, it scrolls out of sight when the user scrolls horizontally; it should stay pinned on the left. Also, if loading data on first keystroke fails, that failure gets swallowed and the typed text reverts. Load failures should surface instead.

The setter that toggles the code column removes it and reinserts it: at index 0 when shown, or right after `nameColumn` when hidden. It never touches `Frozen`, so a leading code column scrolls away with everything else. I set `codeColumn.Frozen = value` while the column is detached, before reinserting it. At position 0, freezing it pins only that column. When it goes back after the name column, it has to be unfrozen, or the grid would probably try to freeze everything to its left as well. Tying `Frozen` to the same flag covers both cases.

In `Textbox_TextChanged`, the `RefreshData` call for an empty `dataTable` sits inside the try whose catch exists to undo filter-expression errors by restoring the last good text. An exception thrown by the data-loading handler probably lands in that same catch, so it looks like a bad keystroke and the user's text silently reverts. I move the empty-table refresh check above the try so only the filter is guarded. Tests should check that the code column stays frozen when shown and unfrozen when hidden, and that a throwing `RefreshData` handler propagates rather than reverting the text.